For the coupled-line embedding circuit, the odd-mode relative dielectric constant is written into the even-mode slot. It overwrites the even value, and the odd parameter is never set, so embedding or de-embedding results come out wrong. Please fix this. The embedding code also has to build and validate correctly against the updated interfaces, where a circuit's cal port is typed as a CalPort enum.

In the coupled-line case the code sets REL_DIELEC from RelDieletricEven, sets the odd loss and impedance, and then sets REL_DIELEC a second time from RelDieletricOdd. That second call is a copy slip. The even dielectric gets clobbered and REL_DIELEC_ODD is left at its default. The fix is to target REL_DIELEC_ODD, which matches the LOSS_ODD and IMP_ODD pattern next to it. A test should build a coupled-line circuit with different even and odd dielectric values and check that each parameter keeps its own value.

The interface rework changes IEdeCircuit.CalPort to ObneTec.MTEnum.CalPort, but ICalPortUsed is still indexed by PortNumberEnum. So both validation paths that call isPortUsedInCal with ec.CalPort need an explicit cast to PortNumberEnum. Mapping through the enum is cheaper than redesigning the lookup. It only holds if CalPort and PortNumberEnum share numeric values for the ports involved, and I still need to confirm that. The bare name CalPort may also clash with something from the other imported namespaces, probably the calibration ones, so I'll pin it with a using alias inside the namespace. A test should cover a circuit whose cal port is absent from the cal, and check that validation reports invalid for it.